The enemy movement code that picks a firing or stand point beside the hero names its two candidate x-positions in confusing ways. In this file they are called `_rightDistance` and `_leftDistance`, and sibling enemy scripts use other names such as `distanceRigh` and `posSpawnDistance2`. These values are positions, not distances. The naming should be clear and the same across the enemy scripts, with no change in behaviour.

Right now the code computes two x-coordinates: the hero's x plus `AttackRange` and the hero's x minus `AttackRange`. If the left one is at or below `GetPosGave().x`, it is replaced by the right one. Then, if the right one is at or above `GetPosGave().y`, it is replaced by the current left value. Finally the one nearer this enemy's x is chosen, and the left one wins a tie. Calling these `_rightDistance` and `_leftDistance` is misleading, because they are absolute positions and the actual distance is computed afterwards as `pos - transform.position.x`. The underscore prefix also reads like field naming on locals. I'm renaming them `posRight` and `posLeft` and doing the same in the related enemy scripts, so the duplicated block reads the same everywhere.

This is a pure rename. The order of the checks, the `<=` and `>=` comparisons, the strict `<` that gives ties to the left, and the case where both points are out of bounds and the swaps chain all stay exactly as they are. The existing comments already describe positions, so they still fit. Pulling the block into a shared helper is tempting, but it would mean touching each class's structure, so I'm keeping this step to a rename. A test, if one exists, should check that `pos` comes out the same for in-bounds, left-clamped, right-clamped and tie cases.